The scale caption under the trim slider ("0 Steady gun platform … 50 … Stable ship 100") renders cramped or clipped in its 14-pixel-high label, especially where fonts render taller. It should show in full and stay centred under the slider, so users can read the trim scale.

The trimScalelbl label uses Tahoma 6.75pt with MiddleCenter alignment and is sized 372 by 14, placed at (8, 62). At that height the glyphs, and descenders such as the "y" and "p" in "Steady gun platform", can be cut off, because the text box barely fits the font's line height. Some renderers and font substitutes draw Tahoma taller, which makes it worse. I want to keep the font, since a smaller font would be hard to read and a larger one would not fit the spaced-out caption across 372 pixels.

My fix is to make the label 18 pixels tall and move it up 2 pixels to y=60. With MiddleCenter alignment, the extra 4 pixels split evenly, so the text's vertical centre moves from 69 to 69. The caption stays where it was relative to the slider while gaining headroom. I still need to check that the taller label doesn't overlap the trim slider or the next control below it. The width and X position stay the same, so horizontal alignment with the slider ticks doesn't change.